Across the actuator command code, many statements cast an object to an interface or base type that it already has. In the nailboard point-selection log, for example, the selected occurrence is cast to IIDentifiable just to read its ID. These casts add noise and hide the real types. The code should read cleanly and behave exactly as before.

In CmdN2DMoveHSegments_PointSelected, the verbose log line casts e.SelectedOcc to INameable to get the name and to IIDentifiable to get the ID. The event args are typed as OpSelectOccEventArgs<IDrawingOccurrence>, and in the other files being cleaned up, CreatedObject.ID is reached on IRenderable without a cast. So IDrawingOccurrence probably exposes ID on its own, which makes the IIDentifiable cast redundant. I am dropping only that cast. I am keeping the INameable cast because I have not confirmed that Name is reachable without it. The null guard that prints "NULL" stays as it is, and so does the order of the format arguments.

This is one part of a sweep over several command and export files that removes redundant casts, so every file gets the same treatment. The log output should not change. The build is the real check: if ID is not on the interface, compilation fails. A quick check that the log still prints the name, the ID, and "NULL" for a null selection is enough.